The connected unit's SIM phonebook can only be read, added to and cleared from the phonebook page inside the main window. Users want to list, add and delete SIM entries from a separate dialog. The dialog should talk to the unit the same way the page does and keep the same in-memory SIM book, so the two stay consistent.

The SIM phonebook commands live in a partial of MainForm and are all private. leggiRubricaSim reads slots from 1 until dim and aborts on the first failed read. setNumeroRubrica writes a number to a slot, and writing "0" empties that slot. analizzaEsitoSim looks at the top nibble of the status word and treats anything outside its four cases as an error. cancellaSIMDatagrid drops the first conf.simBook entry whose indice matches. A separate dialog that finds MainForm among the open forms cannot call any of these.

I could copy the register logic into the dialog, but then two copies of the same protocol would have to be kept in step. Making the four methods internal keeps one implementation, and the dialog stays in the same assembly. Their bodies stay unchanged. The dialog also needs conf and mCom from MainForm, so I still need to check that those members stay reachable after the MainForm field declarations are reorganised.

Edge cases to cover: an add with no answer, which has to report an error because status 0 falls outside the accepted cases; deleting several selected rows; and a failed read still closing the serial port. A test should check that the dialog's add and delete results match what the phonebook page produces.